The tweet score editor has several faults. Importing a rule set that isn't already loaded counts it as imported, but it never shows up in the list or the combo box. A rule added in the editor has no link to its rule set, so showing which rules a tweet matched can fail. An invalid regex keeps silently scoring with the last pattern that compiled. The field panel stays editable when no rule is selected. On Mono, typed numbers are lost unless Enter is pressed. Each of these should behave as a user would expect.

Take import first. When an imported rule set clashes with an existing one, the loop asks the user what to do, and a No answer skips to the next file. When there is no clash, the code falls through to `successImportedCount += 1` and does nothing else. The user is told the set was imported, but it is never put into `Scoring.List` and never reaches the combo box. The fix is a branch for the new-set case that adds it to the list and calls `PopulateRuleSet`. The loader in Scoring now re-links each rule's `Parent` to its set, so an imported set arrives consistent.

The same `Parent` link matters for rules created in the editor. `cmdRules_Rules_Add_Click` builds a bare `Rule`. The matches window reads `.Parent.Name`, so a rule added in the editor and then matched by a run would probably throw there. The simplest fix is to set `Parent = SelectedRuleSet` when the rule is built, rather than patching it up later when the set is saved or scored.

For the regex box, the current comment says it all: on a bad pattern, `TextRegex` keeps the last pattern that compiled. The rule then scores with something the user can no longer see. I'd rather clear `TextRegex` to Nothing in the Catch, so the rule scores nothing until the text is valid again. I'll also build the Regex with the tweet-score regex options from the advanced settings, so it matches how scoring expects patterns to be compiled. The scoring path then has to tolerate a Nothing `TextRegex`. That still needs a look in Scoring before I trust this.

The enabled state of the editor controls follows `activeRule`. The match and unmatch numbers and `panelRules_Field_Text` are covered, but the field panel currently on screen (`lastSelectedRuleFieldPanel`) is not. Its handlers write into the selected rule, and some of them only check `userFired`, not whether a rule exists. So it should be disabled in the same place, guarded for the case where no panel has been shown yet.

Mono's NumericUpDown does not commit typed digits until Enter is pressed, so leaving the box drops the edit. I'll add one Leave handler shared by the match, unmatch, like-count and retweet-count boxes. It parses `Text` with `Decimal.TryParse`, clamps the result between `Minimum` and `Maximum`, and assigns `Value`. That assignment fires the normal ValueChanged path, so the rule is updated through the existing code. Text that doesn't parse, such as an empty box, is left alone.

Tests should pin down the following. An imported new set appears in both the list and the combo box. A newly added rule's `Parent` is the selected set. An invalid pattern keeps `TextRegexPattern` but leaves `TextRegex` as Nothing. An out-of-range typed value is clamped when the box loses focus. The field panel is disabled when no rule is selected.